The two routines that turn tab-separated, line-broken text into a 2D string array are hard to read and risky to maintain. In both, the variable named `row` actually holds the character position in the input, `col` counts lines, and `length` counts columns. Anyone reading `array[col,length]` or `grid.Cell(col,length)` naturally assumes the wrong axis, which makes bugs easy to introduce. I want the names to match what each variable means, with parsing results, array dimensions and grid filling behaving exactly as they do now.

Both parsing blocks follow the same pattern. They skip leading `\r` and `\n` characters, then scan the first line and count tabs to get an initial column count. Next they walk the whole input, counting `\r` as line breaks and widening the column count whenever a line has more tabs, so the result is as wide as the widest row. Finally they allocate the array and walk the input again, writing the text gathered between separators into the current cell on each tab or carriage return. The logic is sound, but the variable names do not match their roles. `row` is the cursor into `input`. `col` counts lines, which are the array's first dimension. `length` counts columns, the second dimension. The result is code like `array[col,length]` and `grid.Cell(col,length)`, where the first index is a row.

The cause is only naming. Each variable was probably named for an earlier role and then reused. So the fix is a consistent rename across both routines: the input cursor becomes `pos`, the line counter becomes `row`, and the column counter becomes `col`. After that, `array[row,col]`, `new string[row+1,col+1]` and `grid.Cell(row,col)` read the way they behave.

I could add new variables and leave the old ones alone, or split the counting passes into helpers. Either would go further than the problem requires and would make the change harder to check. A strict one-to-one rename can be verified mechanically: every former `row` becomes `pos`, every former `col` becomes `row`, and every former `length` becomes `col`. No operator, bound or condition changes. I keep the declarations in the same shape, `int pos,row,col=0,tabs=0;`, and the same reset statements, so the structure stays the same.

I have to be careful because the rename is a rotation: `row` and `col` both exist before and after but mean different things. A partial edit would compile and silently swap axes. I will go through each occurrence in order and make sure none is missed. That includes the grid-filling loop after `AddTabPageGrid`, which reuses the same locals to iterate `array.GetLength(0)` and `array.GetLength(1)`. It also includes the second routine, which is 0-based: it allocates `new string[row,col]` and resets to 0 instead of 1. That difference has to survive the rename exactly. The first routine keeps its `try{...}catch{}` around the cell writes and its `pos < input.Length` guards. The second keeps its loops exactly as they are.

No other file needs to change. These are local variables, and the public effects are the same: the array contents, `Ins.tempGridInfo.Rows` computed from `array.GetLength(0)+1`, and the cells written to `grid`. I will search the rest of each method for any later use of these locals before finishing, in case one is read after the shown loops.

A test should fix the observable output rather than the names. Feed both routines a few inputs: one with leading blank lines, one with ragged rows where a later row has more tabs than the first, and one with empty fields between adjacent tabs. Then check the array dimensions and every cell's value, including nulls for empty fields. For the first routine, also check that the grid cells at `(row,col)` match the array. If the results match those from the current names, the rename is correct.